The comment-forwarding helpers in _a741 take the comment kind as `_a740`, a type whose name says nothing about its purpose. Other code that writes Note, Warning and ToDo comments through `ConversionNotes` uses a readable comment-kind enum. These wrappers should accept that same enum, so callers use one clear type everywhere.

Today `_a755`, `_a756` and `_a759` are thin pass-throughs to `ConversionNotes.AddComment`, `AppendComment` and `AppendCommentTo`. Each takes a `_a740 kind` and hands it straight on. The comment logic in `ConversionComments` is moving to `CommentKind`, with the same Note, Warning and ToDo members. Sibling wrappers like `z_a513` and `_g1104` are moving to it as well. Once `ConversionNotes` expects `CommentKind`, a `_a740` argument probably no longer matches. I could keep `_a740` and cast at each call, but that leaves two names for one concept and hides mistakes. The cleaner fix is to change only the parameter types. The bodies and the other members of `_a741` stay the same.

Callers of `_a755`, `_a756` and `_a759` that still pass `_a740.Note`, `_a740.Warning` or `_a740.ToDo` have to switch to the `CommentKind` members. Any remaining references to `_a740` need a look. A test should check three things through these wrappers. Each kind still gets its own prefix. Suppression and the `_a61._a69` filtering on Note and Warning still apply. The note, warning and to-do counts still go up as before.